When a tag proxy converts through its parent tag, the early return leaves the object stuck in a converting state and with its events unhooked. Later conversions skip creation, and change notifications stop reaching the proxy. The proxy should come out of this path back in a normal, fully usable state.

In ConvertTo, when parentHmiTag is non-null and its CoreType is not Undefined, the code delegates to the parent's ConvertTo and returns this.hmiTag.Handle at once. The comment there admits that this return skips resetting inConvertTo and skips re-hooking events. So the flag stays true, later calls take the skip-creation branch, and the proxy no longer gets event notifications. The cause is simply an early return that misses the cleanup the normal exit probably performs. I'll call HookEvents() and set inConvertTo to false before returning, and fix the comment to match.

I'd rather mirror the cleanup right at this return than restructure the method into try/finally. A finally block would change how other exits behave, and I'd have to check those first. Two points still need a look. HookEvents should not double-subscribe if events were never unhooked on this path. And if the parent's ConvertTo throws, the flag still stays set.

A test should take this parent-delegation path, then check two things. inConvertTo must be false afterwards, so a second ConvertTo goes through normal processing. And events raised afterwards must reach the proxy exactly once.